The check that decides whether a file is already attached to an item response gives wrong answers. It looks for the file by name and, when a document id is given, confirms that the match has that id. It should find existing documents reliably, so duplicates are detected and the caller gets the correct true or false.

The method fetches the document list XML and lowercases all of it before loading it into an XmlDocument. That has two effects. First, any CDATA sections become "<![cdata[", which is not valid XML, so LoadXml probably throws whenever a filename is wrapped in CDATA. Second, the XPath still uses mixed-case names, /ResultArea/Documents/Document, so against lowercased XML it never matches. It also compares the lowercased file name to the @id attribute rather than to the file name. So node is always null, and the method always returns true. The docId branch also looks at sibling Document elements by @id, not at the matched document's own id.

I keep the lowercasing, since the file name comparison relies on it. After lowering, I put the CDATA marker back to upper case so it parses again. The path becomes all lower case and matches on the filename child element. When docId is nonzero, I check the found node's own docid child for that value. I am inferring these lowercase element names from the list format, so they still need a look against what GetDocumentListForItem really returns. Tests should cover a filename held in CDATA, mixed-case names, a new file (true), an existing file with docId 0 (false), and an existing file with a matching or different docId.